In both soil layer editors (hstResult and misering), an accepted layer end depth is not remembered as the value to fall back to. If I type 1.5, then type a refused value such as 0 and dismiss the warning, the box reverts to the older value, and saving keeps it. The last accepted boundary should come back and be saved, so valid edits are not silently lost.

Both editors keep the boundary in two places: the layer list (soils[curSoilIdx].endDepth, plus the next layer's startDepth) and a separate curEndDepth field. When a new end depth is accepted, the code writes soils and recomputes thickness (and, in one editor, average speeds), but it never touches curEndDepth. That field is probably what the refusal path puts back into txtEndDepth, so after a warning the box shows the value from before the accepted edit. Leaving the box then validates that stale text and moves the boundary back. The fix is to set curEndDepth in the same place the accepted value is written to soils, in both editors. I prefer that to having the refusal path reread soils, because it keeps curEndDepth meaning "last accepted boundary" everywhere else that reads it, which still needs a look.

The test has to cover both forms, since the bug is duplicated. For each, I add a soil, select layer 0, type 1.5, then type 0 while answering the modal, and assert AnsweringModal returns 1. Then I pass focus through txtEndDepth without typing, which needs a small helper that only calls the Validating handler. Then I press OK. Both hstResultSoilLayer[0].endDepth and miseringSoilLayer[0].endDepth must be 1.5.